Logo overlays hold a bitmap, but a project has no way to save that image and read it back. When a project with a logo is saved and reopened, the logo's picture is lost. The project's serialization helpers, which already turn other values into Base64 text, should also handle bitmaps. The round trip must keep the pixels exactly, and bad input must fail cleanly rather than throw.

The serialize helpers in this namespace already convert values to and from strings using Convert and Base64. They follow a shared pattern: return a bool for success, and leave the ref output alone on failure. I will add a bitmap pair that follows the same pattern. On the write side I save the bitmap as PNG into a MemoryStream and Base64 the bytes. PNG is lossless, which matters because a test will probably set one pixel red on a small bitmap and check it after saving and loading the project. A null bitmap returns false. So does a bitmap that GDI+ cannot encode, which surfaces as ExternalException or ArgumentException.

The read side has a catch. A Bitmap built from a stream needs that stream to stay open for its whole life. If I wrap the stream in a using block, the result breaks later. So I decode into a temporary bitmap, copy it with new Bitmap(decoded), and dispose both the temporary and the stream. The copy is what goes to the caller, who then owns it. OverlayLogo.Image also copies whatever it is given, so the loader probably has to dispose its decoded bitmap after handing it over; that still needs checking. Null text, text that is not Base64 (FormatException), and bytes that are not an image (ArgumentException) all return false and leave the output untouched. A test should cover the pixel round trip and each of these failure cases.